The main-menu test that starts the game twice only waits on the menu and checks that the LBPK open menu is inactive. It never presses the LBPK button, so declining the download confirmation goes untested. It should cover that flow on each launch.

Today each of the two iterations starts from the same data path, runs MainMenu with the v2 setup, waits 16, and asserts that LBPKButtonOpenMenu is not active. That passes even if tapping LBPK would wrongly open the menu, because nothing is ever tapped. I want each launch to click LBPKButton, wait a second, and assert that PanelManager.instance.currentPanel is "DownloadConfirmation". Then it clicks DownloadNoButton, waits, and only then checks that LBPKButtonOpenMenu stays inactive. Repeating this across both starts pins that declining is not remembered as consent and that the prompt comes back on the next launch.

I am also dropping PanelsChangeInRealTimeWhileTheGameIsPaused from this class. It forces Time.timeScale to 0 and activates INFGameMenu directly, which checks timing mechanics more than a menu flow a player goes through. Other suites are being trimmed along the same lines, so the rest of this class probably still needs a look for similar cases.